The Rearrange Commands page of the toolbars Customize dialog does not build. Several of its settings use enumeration members that the Infragistics types it relies on do not define: app-styling modes, the drop-down resize handle style, the background panel border style, and the context-menu drop-down position. Its constructor is also probably more visible than the types it takes. Each setting should use a value that actually exists and matches its intended behaviour. App styling should follow UseAppStyling the same way the sibling customize dialogs do, and the tool context menu should open beneath the clicked button.

Right now CustomizeDialogRearrangeCommands sets inboxControlStyler1.ApplyAppStyling in two places. In InitializeComponent it sets it to UseControlDefault. In OnLoad it picks UseParent or UseControlDefault based on base.UseAppStyling. Neither name is a member of Infragistics.Win.AppStyling.Runtime.ApplyAppStyling, so the file fails to compile. The same problem affects three other settings. DropDownResizeHandleStyle.AllowResizing is used on coMenubar and coToolbar. GroupBoxBorderStyle.RoundedBorderThick is used on backgroundPanel. DropDownPosition.BelowLeft is passed to customizeDialog.DisplayToolContextMenu. Sibling dialogs in the toolbar project have the same kind of mismatches (True/False, Yes/No, SuppressStyling, RectangleSolid, Office2003Ribbon), so I am bringing them all onto the real enum names together.

For app styling I want OnLoad to choose Always when UseAppStyling is true and Never when it is false. That is the plain on/off mapping the other dialogs use. The enum also offers UseControlSettingAndDefaultToEnabled, and one dialog uses it. I don't want that here, because this page has no per-control setting that should win over the dialog-level UseAppStyling flag. The designer default in InitializeComponent becomes Never. OnLoad assigns the real value before anything is shown, so the design-time value only has to be valid and neutral.

For the two combos, both coMenubar and coToolbar are DropDownList-style selectors. VerticalResize fits them: the user can make the list taller to see more menubars or toolbars, while the width stays tied to the combo. The shortcut combo on another page uses DiagonalResize, but that is a separate choice. For backgroundPanel, the closest valid name to the intended look is Rounded. The other dialogs vary between Rounded and RectangularSolid, so this is a visual choice and not a consistency rule.

The context menu call already carries a comment saying the menu should show under the bottom of the button, not just directly below the mouse. An excludeRect is computed and passed along with popupPoint. BelowExclusionRect is the DropDownPosition member that states that intent directly: drop below the excluded button rectangle. Using it keeps the existing exclusion rectangle meaningful, rather than anchoring to a corner of the point.

The constructor currently takes a CustomizeDialog and is declared public. CustomizeDialog is probably not public. If it isn't, a public constructor exposing it is an inconsistent-accessibility error. This page should only be created by the customize dialog itself anyway, so I'm making the constructor internal. I still need to check that every caller lives in the same assembly, and that no designer or serialization path expects a public constructor here.

Edge cases I care about are UseAppStyling being false (Never must leave the inbox controls unstyled) and toggling styling on a dialog that is already open. This page only applies the value in OnLoad, so its behaviour there should be checked against the dialog that handles OnUseAppStylingChanged. For verification, the project must compile cleanly. A test should open the dialog with UseAppStyling on and off and confirm the styler's ApplyAppStyling is Always or Never respectively. It should also confirm that the tool context menu opens with its top at or below the bottom edge of the button rectangle.